Multipart uploads built by getPostResponse are malformed. The request's Content-Type separates the boundary with a comma, and the file part's Content-Disposition says "file" rather than "form-data", so strict servers may reject the body. The returned cookies are also wrong: a caller's stale cookie overrides a fresh one the server just set with the same name. Posts should be standard-conformant, and server cookies should win.

The code sets ContentType to "multipart/form-data, boundary=AaB03x" and writes "Content-Disposition: file;" for image parts. The test misses both errors. It never checks the request's ContentType, and it matches the photo headers starting at name="photo", so the disposition type is never asserted. I'll assert the semicolon form of the content type and include the full "Content-Disposition: form-data;" prefix in the expected image headers.

For cookies, getPostResponse adds the response cookies and then adds cookieSource last. CookieCollection.Add replaces an entry with the same name, domain and path, so the caller's old value overwrites the server's new one. Adding cookieSource first, before the request goes out, makes the response cookies do the replacing. The test should pin this down. I'll seed cookieSource with a stale "server" cookie on "/" and 127.0.0.1, which is probably the cookie the test listener sets. Then I'll assert that the returned value is the listener's, and that "session" still comes back. The match only happens when domain and path agree, so both must line up with what the listener sends.